In the result screen code, the flag that decides whether to award the ACHIEVEMENT_ID_04 achievement is called isAnyUnlocked, yet it is set when a tank's unlock status is above 0, which means the tank has been upgraded. The name misleads readers about when the achievement fires. CountUpText also carries redundant float casts. This is a readability cleanup and behaviour must not change.

The loop over CustomSaveData.save_field.unlockStatus does two things. It counts unlocked tanks, skipping key 0 and treating -1 as locked and 0 or more as unlocked. It also sets a flag when any entry, key 0 included, is strictly greater than 0, and the comment already says this means the tank has been upgraded at least once. That flag alone drives UnlockAchievement("ACHIEVEMENT_ID_04", 100f), but because it is named isAnyUnlocked it reads like the unlocked count, which has a different threshold and a different key range. Renaming it to isAnyUpgraded makes the name match the condition. I am not changing the condition or the achievement call. The `== true` comparison could go too, but I'll keep the rename narrow.

In CountUpText, 0.0f is already a float and toValue is declared float, so the (float) casts add nothing. The values boxed into the iTween hash keep the same type, so the tween behaves the same. The flag is a local, so renaming it touches nothing outside the method. A test, if any, should confirm the achievement fires only when some unlockStatus entry exceeds 0, including key 0, and not when entries are 0 or -1.